Model loading in the scene loader is unreliable. If a single pet is requested while a scene's asset batch is loading, and that pet finishes last, the "scene assets loaded" notification never fires and the scene waits forever. Pets loaded one at a time are also never stored in the shared model store. Listeners on the per-pet loaded event hear only about single-pet loads, not about models that arrive as part of a scene batch. Every finished model should be stored and announced, and a scene batch should always report completion, whichever load finishes last.

Right now `Update` is empty, so nothing in this component drives the pending `BundleObj` instances forward. They only progress if something else ticks them, and I still need to check whether `BundleObj` already has a per-frame step I can call. I'll call `DoUpdate` on each pending bundle every frame. I iterate over a copy of `bundleObjs`, because a bundle that finishes fires its callback, which removes it from the list during the loop.

There are two completion paths. The scene path removes the bundle, clears its `dic` entry and calls `AllLoad` once `bundleObjs` is empty. `LoadOnePetCallBack` clears the same state but only raises `loadOnePetOKCallBack`. The documentation says outright that it never calls `AllLoad`. So when a single-pet load is the last one in a shared `bundleObjs` list, the scene never hears that it is done. I could make `LoadOnePet` refuse to run during a scene load, or merge the two callbacks. Both would change behaviour that callers rely on.

Instead I'll add a `sceneLoading` flag. `StartLoad` sets it, `AllLoad` clears it, and `LoadOnePetCallBack` calls `AllLoad` only when the flag is set and the list is empty. That way a stand-alone pet load outside a scene still does not trigger the scene-over callback. The pet path also saves the model through `ModxIO.Save` so it is cached like the others. The scene path now raises `loadOnePetOKCallBack` too, so listeners see every model. I'll update the doc comment to match.

Tests should cover three cases:
- a scene batch where a single-pet load finishes last fires `LoadSceneAssetsOver` exactly once;
- a lone `LoadOnePet` with no scene load in progress never fires it;
- models from both paths reach the per-pet event and the store.